Tests reach into UI layers by bare numeric index, for example ui_manager[2] for the pause layer. Nobody reading the test can tell which layer is meant, and the tests silently break if layer order changes. Tests should refer to UI layers by meaningful names.

In the Detonator death/restart test, the code waits for the DIED_MENU element while pause_state is 2. It then restarts and asserts that the menu is gone. Both checks index ui_manager[2], a magic number that only means "the pause layer" by convention. The Crossfire tests do the same with ui_manager[1] for the front layer. I'll switch these to cast the named UILayerTypes values, PAUSE and FRONT, to int. That keeps ui_manager's integer indexer as it is and puts the intent in the test. It also ties the tests to the enum, so reordering layers won't quietly point them at the wrong one.

I still need to confirm that PAUSE's value really is 2 and FRONT's is 1, so behaviour doesn't change. I'll also check that the enum is visible from the test namespaces. Every other bare ui_manager index across the test projects should get the same treatment. The existing assertions stay the same and already pin down the behaviour; this is a readability and robustness change, not a new test.